The protected raise_* helpers in GarroDex.Net that fire our public events, such as GarroDexUpdate, IProbeConnected, the laser-line probe events and EightAxisDisconnected, take parameters named value0 and value1. The names say nothing. In IntelliSense and in the generated docs they hide which argument is the sender and which is the event data. Subclasses that override these virtual methods inherit the meaningless names, which makes overrides harder to read and write. Please give these parameters the conventional .NET event-handler names everywhere they appear, with no change in behaviour.

Each event in this class follows the same pattern. A public virtual event of type EventHandler<T> is paired with a protected virtual raise_X method. That method copies the event delegate into a local called invocationListHandler, checks it for null, and invokes it with its two arguments. Only the two parameter names are the problem. They are value0 and value1, where the .NET convention is sender and e, which matches the EventHandler<T> delegate signature itself.

The fix is purely a rename. I change value0 to sender and value1 to e in each raise_ method signature, and in the single invocation inside each body. That covers raise_GarroDexUpdate, raise_GarroDexButtonStateChanged, raise_IProbeConnected, raise_IProbeDisconnected, raise_ActiveProbeChanged, raise_LaserLineProbeConnected, raise_LaserLineProbeDisconnected, raise_LaserLineProbeAttached, raise_LaserLineProbeDetached and raise_EightAxisDisconnected. The local-copy-then-null-check pattern stays exactly as it is, along with its comment about a handler being removed on another thread. I considered tidying the body to a null-conditional Invoke while I am in here. That would mix a behavioural-looking edit into what should be a trivially reviewable rename, so I leave it for another time.

Keeping it uniform matters more than this one file. The same value0/value1 naming probably appears on every raise_ helper across the namespace. At least one other class already has raise_GarroDexConnected and raise_GarroDexDisconnected with the same shape. I update those in the same pass, and I still need to search the rest of the project for remaining value0/value1 parameters on event raisers so none are left inconsistent.

The one real compatibility edge is C# named arguments. Parameter names are part of the source-level contract of a protected virtual method. Any caller that writes something like raise_X(value0: this, value1: args) stops compiling. A derived class that overrides a raise_ method keeps compiling, because overrides may use different parameter names. However, if such an override still uses value0/value1, callers through the derived type see those names, so overrides are worth checking too. I need to search for named-argument calls to these methods inside the project. Binary compatibility is unaffected: the names do not change signatures or IL call sites, so already-compiled subclasses keep working.

Nothing else changes. Event names, delegate types, accessibility, virtual modifiers and the order in which handlers run all stay the same. The argument passed as the sender is whatever the caller supplies, exactly as before, so the rename introduces no behavioural edge cases. XML doc comments that mention the old parameter names, if there are any, need updating as well.

There is little for a test to pin down beyond what the compiler already checks. A useful small guard is a reflection test. For every protected method whose name starts with raise_ on the public types in the assembly, it would assert that the parameters are named sender and e. That stops the old names from creeping back in when new events are added. The existing tests that subscribe to these events and check they fire with the right arguments should pass unchanged, and that confirms the rename is behaviour-neutral.